The date interval helpers in CroplandWpf.Helpers expose their two ends as Date1 and Date2, and their parameters and locals use similar numbered names (dt1/dt2, d1/d2, dateTime1/dateTime2). Code that reads these types cannot tell which value is the beginning and which is the end without checking the XML comments, so it is easy to swap them by mistake. Rename the members and parameters of DateInterval and DateIntervalPreset so that the names say "start" and "end" directly. Keep the behaviour, the output formatting and the comparison semantics exactly as they are now.

Right now DateInterval holds two public DateTime fields, Date1 and Date2. Only the Russian XML comments say that the first is the start of the interval and the second is the end. The constructor takes dt1 and dt2. GetFormattedValue builds td1 and td2, falling back to the culture default ToString when the format is null or whitespace, and joins them with " - ". ToString joins the two dates with " - " using the stored Format, without that fallback. DateIntervalPreset mirrors this with read-only Date1/Date2 properties filled from DateTimeHelper.GetInterval through out variables d1 and d2. It also has GetValues with dateTime1/dateTime2 out parameters, and an Equals(dt1, dt2) overload that compares both ends exactly. Nothing is wrong functionally. The problem is that the numbered names carry no meaning, so mixing up the order is easy.

I'm choosing Start and End because they match the comments ("начала" / "окончания") and read naturally at call sites. I'll apply the same names to the fields, properties, constructor parameters, out parameters and locals, so the two types speak one vocabulary. DateTimeHelper.GetInterval already returns its values positionally through out parameters. I'm not touching its signature here; I'm only renaming the locals that receive them. I'm also not turning the DateInterval fields into properties. That would be a separate change in semantics, and binding or serialization may depend on field versus property.

The behaviour must stay identical: same format strings, same " - " separator, the same IsNullOrWhiteSpace fallback, and Equals still comparing to the tick. This is a breaking rename for anything outside the file that uses Date1/Date2 on these types, including named arguments such as dt1: or dateTime1:. So I still need to search the project for those usages. XAML bindings that reference Date1 or Date2 by string path are the riskiest, because the compiler won't catch them. DateInterval's members are fields, and WPF doesn't bind to fields anyway, but DateIntervalPreset's properties could well be bound in templates. Those paths need updating, or they will fail silently at runtime.

A test should check a few things. First, that a DateInterval built with a given start and end reports them through Start and End. Second, that ToString and GetFormattedValue produce "start - end" in that order, including the whitespace-format fallback. Third, that DateIntervalPreset.Equals returns true only when both Start and End match exactly.